When a power-up is already at full level (3) and the "FULL" label is showing, clicking it still takes coins from the wallet even though nothing is bought. Tapping a maxed upgrade should leave the player's coin balance untouched, so players aren't charged for nothing.

Right now the purchase path in PowerUpLevel only bumps a level like powerupLevel_BoostSpeed while it is below 3; at 3 nothing is raised, but the wallet is still charged. The comment there even says so. The price comes from the refresh code. It sets upgradePrice to LEVEL_ONE_UPGRADE_PRICE by default and overrides it for the lower levels. In the level 3 branch it only sets the indicators, the "FULL" label and the description, so the default price stays in place and gets charged.

The smallest fix that stays consistent is to set upgradePrice to 0 in that "FULL" branch. The charge then takes nothing, and the other purchase cases probably don't need a special case of their own. I'll update both comments to match. A test should start with boost speed at level 3 and a known wallet balance, click the speed boost, and check that the balance stays exactly the same.